The lobby and review view models take their owning page view model through a constructor parameter named `pModel`, which is terse and hard to read. Give it a descriptive name across these view models, with no change in behaviour, so that constructors read clearly and consistently.

In TabHomeViewModel the constructor receives a PageLobbyViewModel as `pModel`. It assigns it to ParentModel and also captures it in the ClickStartRedeemCommand lambda to set CurrentTab to LobbyContentTab.Invoice. The abbreviation says little, while the property it feeds is already called ParentModel, so `parentModel` matches it. I keep the lambda capturing the parameter rather than switching it to ParentModel. That would be equivalent here, since ParentModel is set from the same value, but a pure rename is the safer choice.

The same parameter name appears in MenuCommonViewModel, ButtonUserInfoViewModel, MenuSettingsViewModel, TabSettingsViewModel and TabSummaryViewModel. The last one takes a PageReviewMeetingViewModel and stores it in a field. I rename each of them and every use in their bodies. Callers that pass arguments by position are unaffected. I should search for any named-argument call sites (`pModel:`), probably in DI setup or tests, because those would break. No new tests are needed beyond the existing build and tests passing.